The shared string-validation helpers on StringVariableBase2 have an unclear "2" suffix: VerifyInputStringSize2 and VerifyInputAsciiCharacters2. Rename them to plain names so the validators read cleanly. Validation behaviour, including the order of the checks, must stay exactly the same.

StringVariableBase2 defines two protected helpers. VerifyInputStringSize2 reads a size attribute through AttributeReader.TryReadAttribute and throws with the reader's status if the read fails; otherwise it checks the input's length. VerifyInputAsciiCharacters2 walks the string and checks each character. The "2" suffix is unclear and carries no meaning for readers. I am renaming only the methods, not the class, which keeps the scope small. Since both methods are protected, only subclasses can call them. Every caller has to move to the new names: StringVariableValidator2, PackedAsciiVariableValidator, StringValueValidator, StringVariableValidator and VisibleVariableValidator. I should probably search the project for any other subclass that still uses the old names.

The bodies and arguments do not change. StringVariableValidator still passes AttributeNameEnum.Value, the others pass VariableSize, and StringValueValidator passes EucItem. The size check still runs before the character check, so a value that is both too long and has bad characters still reports the size failure first. Existing validator tests should pass unchanged. A test that feeds in a string that is both too long and non-ASCII should pin that ordering down.